On the earth map, a flying ownship (kind "flying" or "crewFlying") currently gets the arrival pin kind, so it looks like an airport arrival marker. It should show as an aircraft pin, like the fleet aircraft pins shown elsewhere on the map.

In Pin(MapOwn own), the kind is chosen by own.Kind. If it is "flying" or "crewFlying" the code returns EarthPinKind.Arriving, otherwise Ownship. The pin also carries the heading and label, so it is plainly an aircraft in flight, not an airport being arrived at. The EarthPinKind names are being reworked across the app: Fleet becomes Aircraft in the booked map, Both becomes DepartureArrival, Stop becomes FuelStop, Open/Origin become Far/Main. The natural target for an airborne ownship is the same Aircraft kind that the empty-flown jet uses, so it is styled and rendered the same way.

Only the flying branch changes here. Ownship stays Ownship for every other kind, and the crew pin keeps EarthPinKind.Crew. I still need to check that the enum really has Aircraft and no longer has Arriving, and that the renderer draws Aircraft using HeadingDeg. A test should pin that "flying" and "crewFlying" map to Aircraft and that any other kind maps to Ownship.